The toolbar code in the WelriZa client is hard to read. Its receiver token is a meaningless _objRef1, and the snapshot toolbar button sends its message under a hand-typed string literal. The literal can drift from the name the view item listens for. Readable, consistent names are wanted across the toolbar and view item classes, with no change in behaviour.

Right now this toolbar instance keeps its theme-change registration token in `_objRef1`. Init sets it from `RegisterReceiver`, and Close hands it to `UnRegisterReceiver` and then clears it. The name says nothing about what the token is. The view item class has six of these, `_objRef1` to `_objRef6`, so the numbers suggest a link between classes that isn't there. I'm renaming the field to `_themeChangedReceiver` so Init and Close clearly pair up. `Activate` sends `"WelriZa.Client.BDewarping_Toolbar.snapshot"` as a literal and calls its cursor point `p`. I'll rename the point to `cursorPosition` and send `CommunicationMessage.dewarping_snapshot` instead. The sibling PTZ-preset toolbar gets the same treatment with `ptz_presets_context`.

The key risk is that the constant must hold exactly the text the receiving side filters on. If it doesn't, the snapshot quietly stops reaching the view item. I still need to check `CommunicationMessage` and the matching `MessageIdFilter` registration to confirm they use the same value. The renames are private, so nothing outside the class is affected. A test should confirm that clicking the button still gets the snapshot message to the view item, and that after Close a theme change no longer reaches the handler.